The map tests and the Host's scripted steps each simulate a tap on the map ground with their own copies of the same press and release code. I want one shared way to put a finger down on the map and lift it, so both paths simulate the tap the same way and don't drift apart.

Right now, MapPagesTests.Tap projects the ground point (x, altitude, z) through Camera.main to screen space and sets the mouse position. It then sets mouse button 0 and sends "OnPress" true to Terrascope.Instance, and after a tick it clears the button and sends "OnPress" false. The Host's step runner does the same thing for its tap step and for the release that follows. These are duplicates, and a fix in one place can miss the other.

I'll add a public static TouchMap(down, x, z) in Host, next to the step runner, and have both callers use it. On release, x and z default to 0 and are ignored because the position is only set when down is true. That keeps the mouse where the press left it, which matches the current release code. This is a refactor, so the existing map tap tests should still pass without changes. Other test files are folding their own helpers into Host in the same way.